The flow calculation in FlowCalcData still sets status through the old unqualified EMDataStatus values, Valid and Invalid. The status holders on FlowEventArgs are moving to DalnoLix.ShareModule.DataStatusManage, and the surrounding code now uses the DalnoLix.Contracts.Base.EMDataStatus enum. Because of this mismatch, the level, volume and weight flow results no longer carry statuses of the shared type. FlowCalcData needs to report the same meanings in the shared enum, so flow status stays consistent with the rest of the tank code and the project builds against the new contracts.

Today the calculation builds a result FlowEventArgs. For level, volume and weight, it computes the rate from the difference to the previous sample divided by pTotalSecond and scaled by 3600, then sets EMDataStatus.Valid. When either side's value is Nothing, it sets EMDataStatus.Invalid with a Chinese message saying the flow can't be calculated. For level, it also forces the flow to 0 in that case. The volume and weight else branches don't assign the flow. These statuses feed into mLevelFlowStatusX and its siblings, which become DalnoLix.ShareModule.DataStatusManage instances, and the other files now pass fully qualified DalnoLix.Contracts.Base.EMDataStatus members. The old Valid and Invalid names probably don't exist in that enum.

I'll map Valid to commonStatus and Invalid to exceptionValue, because exceptionValue is what the other code uses for "can't compute / nonsensical value" cases. I'll keep the messages and control flow untouched, so only the status values change. I'll use the full qualification instead of an Imports alias, to match the other files and avoid ambiguity with any lingering Entity enum. The zero-divisor case stays as it is. Infinity or NaN still flows out, and denoising later marks it outRange.

Other code that compares these statuses against the old Valid or Invalid still needs a look. Tests should pin down that a pair of present values yields commonStatus with an empty message, and that a missing current or previous value yields exceptionValue with the existing message. For level, the test should also check that the flow is 0.